The enum that controls how successive multi-folder file searches chain (Default, Append, Merge, Reset) is called `MultiFindMode2`. The name reads like a leftover and is easy to confuse with the static `MultiFindMode` field. It should be renamed to something that says it describes a search sequence, and every caller should be updated so the build still compiles.

In `ModFile`, `FindFilesMulti` and `FindFilesInBundle` take a `MultiFindMode2 multiSeq` parameter. A static field, `MultiFindMode`, holds the current step. The assert needs a sequence to start from Default and continue only from Append or Merge. Default and Reset clear `m_UsedFilesInDir`. Because the enum and the field names differ only by a trailing 2, call sites such as the profile check in `GameSystem`, which passes `MultiFindMode2.Default`, are confusing to read. `MultiFindSequence` matches what the parameter `multiSeq` and the assert message already call it.

I'm renaming only the type. The field `MultiFindMode` keeps its name, so readers of the field change only where they name the type. The enum values and their order must stay exactly as they are. The `<=` comparisons against Append rely on that ordering. Every reference has to move together: the `ModFile` signatures and field, `ModFolder`, `MenuManager`, the `GameSystem` profile check, and the test in `ModTests`. A project-wide search should find any stragglers. Existing tests, such as the one finding `Court.ini`, should still pass. That confirms the behaviour is unchanged.